The startup loader takes its asset bundle names (the shop collection, skill collection, quest list and news bundles) from public fields that show up in the Unity inspector. A value saved in a scene or prefab silently overrides the one written in code. Anyone can retype a name there by accident, and loading then fails with nothing pointing at the cause. These names are fixed facts about how the bundles are built, not per-scene settings. They should no longer be editable per instance, so the manager always asks for the right bundles.

Right now the manager's load coroutine passes shopCollectName, newsName, questListName and skillCollectName into uBundle.LoadBundle and into the WorldBundle_Collector calls LoadNoticeBundle and LoadQuestBundle. These are public string fields under a "Bundle Assets" header, so Unity serializes them. Whatever a scene or prefab last saved wins over the initializers "shopcollect", "mynews", "singlelist" and "skill". Changing a default in code therefore does nothing for existing instances, and a stray inspector edit breaks loading quietly. Each name is read at exactly one call site.

I will delete the four fields and the header and write the literal names directly into the calls. I could keep them as fields marked non-serialized, or turn them into consts. But each value is used once and is never meant to vary, so a separate declaration only adds indirection. Inlining also matches how I am treating the same kind of exposed, fixed strings in the enemies table loader, the localization service and the Photon connection code. The bundle types (shopCollect and skill), the callbacks, the SetProgress steps and _unlockedQuest stay as they are.

Unity drops the orphaned serialized values without complaint, so scenes need no migration. I still need to search the project for any other script that reads these fields through the singleton, because removing them would break its build. A test should check that the startup sequence requests exactly "shopcollect", "mynews", "singlelist" and "skill" with the same bundle types and in the same order as before. It should also check that the callbacks still fill shopCollectionHolder, myNewsInfo, questCollectionInfo and skillCollection.